The two water reports, water installation and water volume, have no automated tests. Both are meant to take the amount on every statement line and divide it by the quantity the user types into the form, and the results they write and preview have never been checked. We want tests that set up two lines on each of these forms, enter a quantity, run the report, and confirm the stored amounts, the divided amounts and the preview. That way a regression in the quantity division or in which offices' lines are counted gets caught.

The financial tests share one helper, SetUpAndRun. It clicks BtnEdit and replaces the rows of FG_AC_Book with two lines whose ids are hard-coded as "I" and "II". Each row has a numbering column between the id and the Lao and English names. It saves the book, attaches 1101 on the debit side to the first line and 4101 on the credit side to the second, and then, without stopping, ticks cmbMain_Cus_all, fills txtheader1 and runs the report. That suits the balance-sheet and income forms, but not the water forms.

The water forms differ in three ways. Their line ids look like "01.1" and "01.2" or "01.01", not roman numerals. Their book grid probably has no numbering column, so the tab-separated row used today would push the names into the wrong cells. And the user must type a quantity into a text box before the report runs: txtQty on the install form and txtQty_lit on the volume form. Because the current helper goes straight from setup into running, there is no moment to fill that box.

I'll split the helper in two. The setup part takes the line ids as one comma-separated string defaulting to "I,II", a flag for whether the grid has the numbering column defaulting to true, and the existing bookCol. The run part ticks every office, sets the heading and runs. With these defaults, the balance-sheet and income tests only change from one call to two adjacent calls and keep their behaviour. I considered passing a callback into the combined helper to run between setup and running, but two plain subs read better at the call site. They also leave room for other forms that need extra input before they run.

The new theory covers both water forms in one body. The result table name comes from the form name by dropping its first seven characters and prefixing "RPT_", which gives RPT_water_install and RPT_water_volume. The journal is dated five days after dpFromDate, as in the income test. The first line is "01.1" and the second is whichever line the form treats as the quantity line. The quantity box gets "10".

The expected figures need care. These reports take the lines of every office, not just one, so the first line's amount is 1000 + 500 + 9999, which is 11499. The quantity line itself should hold 10. The divided column amt2 on the first line should be 1149.9. I also check that the preview text names the right Crystal report. One edge to watch is that the quantity box has to be set after setup and before running. I'm assuming the edit and save steps don't clear that field, and that needs a look on both forms.

The test should pin down four things: the undivided total across offices, the quantity landing on its own line, the division result in amt2, and the report name in the preview. The existing balance-sheet and income assertions stay exactly as they are and guard the refactor of the helper.